The PMP report builders set the dispensing record's reporting status from bare magic numbers. They use 0 for new records, 1 for revisions and 2 for voids, and each file writes it differently. Replace these with one named meaning per status. That makes intent readable and keeps all report types consistent.

In this file the reporting status is built as AddStringToLeft((0).ToString(), 2, "0"). That yields "00", and a comment explains that this marks a new addition. The same idea is written many ways across the builders: Convert.ToString(0), 0.ToString(), the literal "1", (1).ToString().ToString(), and Convert.ToInt32(2).ToString(). Every one pads to width 2 with "0". Nothing in the code ties 0, 1 or 2 to what they mean, apart from scattered comments.

I'll use a shared ReportingStatus enum with NewRecord, Revise and Void, and cast to int at each call site. I'll keep the existing AddStringToLeft padding so the output strings stay the same. The enum values have to be 0, 1 and 2, or the files will change silently. I'm using an enum rather than string constants because the padding call expects a number rendered as text. Each report type needs the right member: original reports use NewRecord, revision reports use Revise, and void reports use Void. A test should check that each builder still emits "00", "01" or "02" respectively.